The new Excel add-in tests need to drive interactive flows end to end. Today they can reach the viewer page, but they cannot wait for the chart editor window and reach its browser. They also cannot answer a message box, such as the prompt about unsaved workbook changes that appears before the editor opens.

The test UI helper already has a helper that waits for a form's WebView2 and returns its CoreWebView2. It also has Posted and Send for talking to a page. The Excel tests I am writing click the new-chart ribbon button. That click first raises a message box about unsaved changes, then opens a ChartEditorForm. So I need two more helpers. The first waits until some ChartEditorForm is visible and not IsHidden, picks the single WebView2 among its controls, and waits until CoreWebView2 is set. It filters on IsHidden because editor forms are probably kept around hidden and reused, so a plain "any form" check could grab a stale one.

For the message box, I find the open form by its type name "MessageBoxForm", since that type is not public. I set its DialogResult on the UI thread, which closes it, and then wait until it is gone so the next step does not race with it. A test should show that answering Yes lets the editor open and a paste land on the sheet.